In the RecordConnect repair tests, the name of the client's ClickOnce component folder, "reco...exe_5ebeab4474e182b4_0002.0001_1a2b", is typed out by hand in several places. It appears in the layout's registry key, in the fake install tree, and in the assertions of the form tests. If the fixture ever changes, these copies can drift apart, and tests may pass or fail for the wrong reason. The name should be defined once, and the layout and the tests should all use it.

Right now ClickOnceLayout holds ComponentKey, which is StorePath plus "\Components\" plus the literal component folder name. The setup code that writes the fake install repeats that literal when it writes RecordConnect.exe under Components. The form tests that check the advanced repair also spell it out: one asserts the folder is gone from layout.Components, another that it exists under saved-components in the copied install, and another that it comes back after restore. Those are six copies of one long, odd-looking string, and a single typo would break the link between the layout and the assertions.

I'll add a public constant named Component to ClickOnceLayout that holds only the folder name. ComponentKey becomes StorePath plus "\Components\" plus Component, so its value stays the same. The write of RecordConnect.exe uses Components + "/" + Component. In the form tests, I swap each literal for ClickOnceLayout.Component. I'm not touching the manifest file names. They share part of the string but have a ".manifest" suffix and sit next to other entries, and the foreign component also stays a literal, so this change stays narrow. Behaviour should not change at all: the same files and keys get created, so the existing assertions should keep passing as they are. That is the check. While I'm in the form test, the mode-switch test builds a MainForm and calls Show() itself. Other tests use a click() helper, and probably calling it with no names returns a form that is already shown, so that test can use it too.